In the product edit form, the "قیمت پلکانی" (tier price) button's role menu is built from customer roles as they were when the form opened. It should list the roles current at the moment the button is clicked. Roles added or renamed while the form is open should appear without reopening the form.

Right now the constructor builds the ContextMenuStrip once by calling DbCustomerRoleRepository.GetAllCustomerRoles(). The click handler only shows that prebuilt menu. The role list is therefore fixed when the form is constructed. The lookup also runs even when the button stays disabled, which happens when ID is not greater than 0 or the form is readOnly. I'll move both the strip's construction and the repository call into the Click handler. Then every click lists fresh roles, and no query runs unless the user actually asks for the menu.

The per-role lambda still captures role and ID as before. Its parameters must be renamed to s2 and e2, because s and e are already used by the outer Click lambda. A new strip is created on each click and never disposed. That is probably tolerable for a small popup, but it is worth a look.

A test should confirm two things. A role added after the form opens shows up on the next click. Choosing an item calls EditTierPrice with the right role's Id.